When GetResponseData turns a successful ReturnCode into an ObteLixResponseData, the single record is added but the response's RecordCount is left unset. Callers that read the count, rather than the list, get the wrong number. The success response should report its record count correctly.

GetResponseData treats a null rc as a server failure, returning "-1" with "服务器执行出错", and treats a negative Code as an error. For a Code of 0 or above it builds a "0000"/"处理成功" response and adds rc to Record. It never touches RecordCount, so that stays at whatever the ObteLixResponseData constructor leaves, probably zero. The list and the count then disagree, and anything paging or checking emptiness by RecordCount sees no data.

I'll set RecordCount from rd.Record.Count right after the add, rather than hard-coding 1, so it follows the list. I'll also update the comment to say the record is counted. The failure branches probably have no records, so leaving their count unset is likely fine, but the constructor's default still needs a look. A test should check that a non-negative Code gives RecordCount 1 alongside Record holding rc.